The screen tests cannot be reused by a new test that opens every sitemap route and checks that the right screen answers. Such a test needs to wait until a given document shows a particular named element. Today the tree helper returns only what the default report lists. It does not offer the named elements that are present but outside the default report. A slow or cancelled request aborts the wait instead of being retried. The helpers should be shareable, should optionally cover every non-hidden named element, and should ride out timeouts.

Today ScreenTests keeps its bearer Token, its Send helper and its Shown helper private. Shown polls the remote-control tree endpoint for a document with a deadline two minutes out. It parses the nested tree JSON into (name, text) pairs and returns once the wait predicate is satisfied. It swallows only HttpRequestException between polls. The route test I am adding sits in the same collection and needs exactly this polling. I will reuse it rather than duplicate it, so the three members become internal.

The route test looks up a controller's element by name, for example "login" or "userContainer". Elements like that are probably not always in the default report. I will add an optional named flag. It appends hidden=true to the query so the endpoint returns everything. Then I filter client-side to elements whose state is "visible" or "clipped". That keeps the meaning at "named elements a user could see" and avoids dragging in truly hidden ones. I need to check that the endpoint really honours hidden and emits a state property on each element. The default stays false, so the existing screen tests keep their current query and result.

Opening each route can make a request exceed HttpClient's timeout. That surfaces as TaskCanceledException, not HttpRequestException, and today it would fail the whole test instead of polling again. I will widen the catch with an exception filter for both types. The overall two-minute deadline still bounds the loop. The route test should pin down that each route's expected document eventually lists the expected name, including the fallback routes that land on Home.